In the 적정성평가 statistics (evalhyp and evaldia), clicking a row should open the sub grid for that row's indicator (지표명, INDEXNAME). Today these subjects produce no drill-down key, so no detail query runs. On PostgreSQL the main query also needs to handle CGSUGA holding empty text.

StatSubKey.Make builds the drill-down key by switching on the subject. For example, it joins SCODE and KNAME, or it joins UCODE and appends the date range. The switch has no branch for enSubject.evalhyp or evaldia, so an evaluation row probably produces no key and the sub grid stays empty. The detail for these subjects differs by indicator, so INDEXNAME alone should be the key, joined the same way JSDATE is for dayjs. The date range is not added, unlike hyangjung. The query for these rows is also built in the StatQueryCom code. There, the "ELSE CGSUGA" branch sits next to numeric branches such as ILSUGA and JBSUGA. On PostgreSQL I cast it with CAST(NULLIF(CGSUGA, '') AS NUMERIC) so an empty string becomes NULL instead of breaking the CASE. Other databases keep the old text.

The test should call MakeQuery for each subject with a real condition. It should pick the row whose INDEXNAME is 처방일수율 or 처방지속성, and check that Make returns exactly that name.